A mesh owner with CombineMeshScript that is moved, turned or scaled gets a combined mesh whose parts are in the wrong place. The parts should sit exactly where they were relative to the owner, in the owner's own space, whatever its transform. Combining should only cut draw calls and never change what the player sees. The shell check in the same test file also needs tightening.

The existing combine test puts its parts under an owner at the origin with no rotation or scale. In that case world space and the owner's local space are the same, so a placement mistake would go unnoticed. My guess is that the script builds each part's vertices with the part's localToWorldMatrix and writes them into the owner's MeshFilter. The owner's transform is then applied a second time when the mesh renders. The fix is to express each part's matrix relative to the owner, by multiplying in the owner's worldToLocalMatrix, so the combined vertices end up in owner space. I'd rather do that than reset the owner to identity while combining, because that would briefly move it and everything parented to it.

The test should use an owner at (5,0,0), turned 90° about y and scaled by 2, with a child whose localPosition is (1,0,0) and whose mesh has one vertex at zero. After a frame, that vertex must read back as (1,0,0). Any leftover world-space maths gives (5,0,-2) or a scaled value, so the case catches both translation and rotation/scale errors. The existing asserts on six vertices and an inactive Part0 must still hold. Separately, the shell check changes from one frame with z above 1.5 to one second of running with z between 74 and 78. This pins the shell's travel over time and no longer relies only on a single-frame step.